When I open a CAN hardware filter with Edit, then click a different row in the filter grid before pressing OK, the wrong filter is changed. The values I typed overwrite the row I clicked last, not the filter I opened, and the filter I meant to edit stays as it was. This happens both in the Filters popup and on the hardware filters tab of the CAN bus settings form. An edit should always apply to the filter that Edit opened, whatever row is current when OK is pressed. Otherwise a stray click silently corrupts another filter.

In both forms, the edit branch of the OK/add handler takes the filter to change from the grid's current row (gridHwFilters.CurrentRow.DataBoundItem in one form, GridFilters.CurrentRow.DataBoundItem in the other) and changes it in place. The validation just before that branch works on SelectedFilter, the filter Edit opened. Clicking another row between Edit and OK moves CurrentRow. The new values are then validated against one filter and written onto another. The cause is that the handler reads the grid's current row a second time instead of keeping the filter Edit opened.

The fix is to assign SelectedFilter in the edit branch of both forms, so validation and mutation use the same object. I could instead lock the grid during edit mode, or move the current row back to the edited filter before applying. Both are more fragile than using the reference the form already holds, and neither stops some other path from moving the selection. SelectedFilter is presumably set when Edit is clicked. I still need to confirm that nothing clears or resets it when the grid selection changes, or the bug would just move there.

The test needs to drive this through the UI in both places. I'll set up CAN bus 3 with two hardware filters, 0x100 and 0x200, added through the Filters popup. Then I pick row 0, click Edit, pick row 1, type a new ID and press Add. The test must show that the first filter changed and the second stayed at 0x200. After pressing OK in the popup, the IDs should be 0x150 and 0x200. I'll then repeat the same sequence on the bus form's hardware filters tab, expecting 0x120 and 0x200.

My existing Pick helper sets the current cell on columns 3 to 5 until the row changes, because Mono only moves the current row once events have run. The filter grids probably don't have those columns, so I'll give Pick an optional starting column, keeping 3 as the default so current callers are unaffected, and pick from column 1 in the new test. I'll put the shared edit-then-pick steps into one small helper used by both forms.